The SIS10 communication worker is fragile when something goes wrong. If a write that temporarily lengthens the Modbus timeouts fails, the longer timeouts stay in effect for every later transaction. If the loop wakes without a request to handle, it can crash instead of waiting. And if the loop ends because of an error rather than a stop request, the serial port is left open, so it cannot be reopened without restarting the application. The worker should always restore the normal timeouts, wait quietly when idle, and release the port however the loop ends.

The worker opens serialPort, creates an RTU master on it and loops, taking a commRequest each pass, building a CommResponse and running a large switch of register reads and writes. A few writes are slow to answer: the VWC user-defined coefficient write at MBR_VWCUDF_COFF00 and two writes that set the transport's ReadTimeout and WriteTimeout to 1000 before calling WriteMultipleRegisters. Each saves the old timeouts and restores them on the line after the write. The only serialPort.Close() is after the loop, and its comment says the port closes only after a normal exit following a stop request.

There are three problems. First, when WriteMultipleRegisters throws, for example on a timeout, the restore lines never run. The per-request catch turns the failure into a response with errorCode left at -1, but master.Transport keeps the temporary timeouts for every transaction after it. Second, the code goes straight from the request-fetching block to commRequest.command. If that block comes out with no request, this probably throws a NullReferenceException outside any per-request handling, which kills the worker. Third, any exception that leaves the loop skips Close(), so the COM port stays held by a dead thread.

For the timeouts, I'll wrap each slow write in try/finally and restore the saved values in the finally. The exception still reaches the existing catch, so the error reporting stays the same. I could restore the timeouts inside the catch instead, but the catch is shared by every case and doesn't know which values each case saved, so the finally belongs next to the write. For the missing request, I'll sleep 100 ms and continue. Returning to the top of the loop lets its existing stop check run again, and the short sleep stops an idle worker from spinning. For the port, I'll put everything after serialPort.Open() in a try and move Close() into a finally. I'm not switching to a using block because Close() is the current behaviour and I don't want to dispose a port object that other code may still refer to; that needs a look before anyone changes it. To keep the change easy to read, I won't reindent the long loop body.

Some edge cases. If Open() itself throws, the try hasn't started, so Close() won't be called on a port that never opened, which is correct. In the serial-settings write, the sensor may switch to new settings after the write. Restoring the timeouts in the finally doesn't change that: the port still keeps its old settings until it is reopened, as the existing comment says. The closing comment needs updating so it says the port closes on any exit. No other file needs changing.

Tests should check three things. After a timeout on the coefficient write and on the two one-second writes, the transport's ReadTimeout and WriteTimeout are back to their previous values and the response keeps errorCode -1. An idle pass with no request neither throws nor busy-loops, and a stop request is still honoured. An exception escaping the loop leaves the port closed, so a new worker can open it.